When applying the pre-install database patches, the list of backed-up user folders is read from disk again for every version step. Every step should patch the same set of users, and that set should be read only once instead of re-read per step.

Right now, once indexval is known and is not -1, the code loops i from indexval up to and including DictVer.Last().Value. Inside each step it calls Directory.GetDirectories on PT_Installer_StorageLocation.GetBackupPath() and patches every user subfolder that CopyDBFileToTemp created. So the same directory is enumerated once per version step. That is wasted disk work. It also means that if anything in the per-user work adds or removes a folder under the backup path, later steps could patch a different set of users than earlier ones. Whether that can happen needs a look. I'll read the folder list once, after the early return for -1 and before the loop, and iterate that array in every step. The explanatory comment moves along with it.

One edge case changes. If the backup path is missing, the enumeration throws. It used to throw only if the loop body ran. Now it throws even when indexval is past the last value. That probably can't happen, since indexval comes from the same dictionary. A test should use two user subfolders and several version steps, and check that each user receives every step's patch in order.